When an IP address setting is edited in the IP address edit dialog, the device list shown in the same dialog does not update its selected row. The edited value should appear in that row right away, so the list matches what the user just entered.

This controller builds the IP address edit view model, _ipSettingEditVM, and the device list sub-window view model, _deviceListSubWindowVM, for the dialog. The only event it wires from the edit view model is AdminConsoleEvent, which goes to AdminConsoleEventProcess. Nothing tells the device list when a field in the edit panel changes, so the selected row keeps its old value until the list is reloaded some other way. I will have the edit view model raise an event carrying the list column name and the new value. The controller subscribes to it and passes the DeviceDataTable, SelectModelListID, column name and value to a model method that writes the change into the selected row. I want the update to go through _mainModel and not have the edit view model change the table directly, so the two view models stay independent and the model owns the data.

Other files also need changes: the new event and its args class with DevListColName and DevListColValue, the code that raises the event in the edit view model, and ChangedSelectDeviceData in the model. I still need to check what happens when no row is selected (SelectModelListID invalid) and when the column name is unknown. A test should confirm that editing a field updates exactly the selected row's matching column and leaves all other rows unchanged.